The write-access check on a path gives wrong answers. It counts every Write allow or deny rule in the path's access list, even rules for other users or groups that do not apply to the person running the program. The check should only count rules that apply to the current user, so it reports accurately whether that user can write.

The helper reads the access rules with explicit and inherited rules included and identities as SecurityIdentifier. It keeps only rules that carry the full Write right. It then sets allow for any Allow rule and allowEveryone for any Deny rule, whoever the rule names. So a Deny for some unrelated account can make a writable path look unwritable. An Allow for another user can also make a path look writable when the current user has no such right. The result is probably worked out from these two flags after the loop, but that still needs a look.

My fix is to get the current WindowsIdentity once, before the loop. Inside the loop I skip any rule whose IdentityReference is neither identity.User nor in identity.Groups. Because the rules are already resolved to SecurityIdentifier, Equals and Contains compare SIDs directly and no name translation is needed. Groups also includes built-in groups such as Everyone, so those rules still count. I am leaving the odd flag name allowEveryone as it is, since its meaning is unclear to me. Tests should check two things. A Deny Write rule for a different account must no longer block the result. An Allow Write rule that exists only for a different account must not make the path count as writable.